Tests that exercise code which opens a file-open, file-save or folder-browse dialog cannot get past it. The test harness only answers message boxes, so any such dialog sits open and the test hangs or has nothing to work with. Test authors need to queue the paths those dialogs should return, in order. When nothing is queued, the dialog should behave as if the user pressed Cancel. This is what lets tests cover import, export and save paths the way a person would use them, without anyone at the keyboard.

Today the module's Timer_Tick runs every 50 ms over Application.OpenForms. For a visible form whose type is named MessageBoxForm, it reads the private msgbox_text field into Messaggi. It then sets DialogResult from the Risposte queue, or OK if that queue is empty. Every other form is ignored. The file and folder dialogs show up as a form whose type is named DialogForm, so they stay open and the ShowDialog call in the code under test never returns. I want a Percorsi queue of strings next to Risposte. I also want to move the Visible test to the top with Continue For, so that both branches share it.

For a DialogForm I read its private owner field to reach the dialog component. If Percorsi is empty, I set DialogResult to Cancel. For a FileDialog I could just set DialogResult to OK, but FileName would then never be filled in. Instead I write the path into the private fileNameComboBox and call PerformClick on openSaveButton. That way the dialog runs its own accept logic and fills in FileName the way a user's click would. A FolderBrowserDialog has a public SelectedPath, so I set it and return OK. Because the project imports Tormeza, the bare name ComboBox would resolve to the program's own control, so I qualify it as System.Windows.Forms.ComboBox.

The owner lookup does not use a null-conditional, so a missing field fails loudly instead of being skipped. The accept click on a save dialog might raise an overwrite or missing-file prompt. That prompt would probably be a message box, which the first branch already answers. DvrTests currently clears Messaggi and Risposte in setup and teardown, so whether it should also clear Percorsi still needs a look. A test should pin three things: a queued path arrives in FileName or SelectedPath, queued paths are used in order, and an empty queue yields Cancel.